Three converter problems need fixing. With a clean output run, nested output folders can make clearing stop partway and leave old content behind. With hints on, a topic that has no output path, such as one with no folder, makes writing the hint file fail. Index entries after one for a different localisation are dropped. A clean run should empty the folder, the hint file should list only written topics, and the index should keep every target-locale entry.

When clearing the output folder, the code lists every directory at any depth and deletes each recursively. Once a parent is deleted, its subdirectories are still in that list, so deleting them probably throws a DirectoryNotFoundException. That is an IOException, which is caught and logged, so the loop ends and later top-level folders may survive. Listing only top-level directories works because recursive deletion already covers what is below them. In the hint file, every queued topic in mOutputTopics is looked up in mOutputPaths. Topics are queued before the template check, and a topic with no folder gets no map entry, so the lookup throws. I keep only topics that have an entry. Topics without one were not written, so leaving them out of the hint file is correct. I also update both comments so they describe the new behaviour.

In the index-relations loop, a `return` on an entry with a non-target localisation ID leaves the whole method, so every later entry is lost. It should be `continue`. Tests should use the helper that changes the export and runs with /Clean. One test runs into an output folder that already has nested folders and checks it is emptied. One sets Hint with a topic that has no folder ID and checks the run succeeds without a line for that topic. One puts a foreign-locale index entry ahead of a target one and checks the target entry still appears.